The ACBC attribute settings control no longer builds against the shared conjoint attribute and question-list model. It still uses the old wrapped enums for attribute type, list type, sequence and preference order and conditional-text position, the old list interface, and the old attribute collection calls. Other parts of the same control and nearby forms are being moved to the new model. This part needs to move too, so the project compiles. Saving and validating the attribute grid must behave exactly as before: the same row-to-attribute mapping, the same summed-price handling, and the same error checks.

Today the save routine clones the exercise's `AttributeListManager`, empties its attribute list, and rebuilds it from `dgvAttributes` row by row. In the type column, combo value 0 becomes a placeholder `BaseAttribute`, 1 becomes a summed-price one, and 2 or more becomes an ACBC attribute on level list value minus 2. If any summed-price attribute exists, the pricing text boxes are copied into `SummedPricing`. Validation swaps a constructed list for its parent list. It refuses a preference order that has no sequence order, and it refuses two conditional displays that replace the same attribute. Every check goes through the old types: `EAttributeType.Enum`, `EListType.Enum`, `EAttributeSequenceOrder.Enum`, `EAttributePreferenceOrder.Enum`, `EConditionalTextPosition.Enum` and `Interfaces.IList`.

These types are being retired across the codebase. The other partial-class file of this control now compares against `AcbcAttributeType.Normal` and `SummedPrice`, `QListType.Predefined` and `Constructed`, and `ConditionalTextPosition.Attribute`. It also declares the column constants this file indexes with. This half still names the old types, so it no longer fits the rest of the control. The job here is a faithful port with no change in behaviour.

The mapping is mostly one to one. Placeholder and summed-price rows become `AcbcListAttribute` with `AcbcAttributeType.Placeholder` or `SummedPrice`. The list variable becomes `Interfaces.IQList`, and the constructed check compares with `QListType.Constructed`. The sequence order becomes `AcbcPurchaseIntentOrder`. The preference order becomes `AttributeRankOrder`, fully qualified from `BRASATEC.Data.Conjoint.Attributes.Abstractions`, probably because the short name clashes with another import. The predefined item flag is now `IsExclusive`. The clone's collection now takes `Clear()` in place of `RemoveAll()`. The new collection seems to lack the `AttributeTypeExists` helper, so I test for a summed-price attribute with a LINQ `Any`. That needs `System.Linq` in scope, which I still have to check in the usings. I could add an extension method that keeps the old call shape, but a one-line predicate is clearer than a shim that exists only to copy the old API. `ComboIdxToSequenceOrder` and `ComboIdxToPreferenceOrder` are probably static now, like `ComboIdxToCurrencySymbolPosition`, so I call them without `this.`.

The edge cases are the ones the comments already describe, and they must stay intact. Combo value 0 is a placeholder, 1 is the summed price, and any value of 2 or more means level list index value minus 2. For a constructed list, row i is read by position from the parent predefined list. An exclusive item may lack a level list, and `retVal &= (iCmbVal - 2 >= 0)` keeps the first failure. The check on conditional-display pairs must still fire only when both have `DisplayAfterByo` set and both use the attribute position. The cast of the constructed parent to `PredefinedList` relies on the parent always being predefined. That assumption is unchanged, but I should confirm that `GetParentListByName` still returns `IQList`.

The rest of the work is elsewhere. The return types of the combo-index helpers must become the new enums. `AcbcAttribute.SequenceOrder` and `PreferenceOrder` must accept those types. `Attributes.Add` must accept an `AcbcListAttribute`. The other files in this change handle their own conversions, but anything else that calls the save or validation paths on this control deserves a compile check.

A test should build a grid with a placeholder row, a summed-price row and a level-list row, save it, and check the order and types of the rebuilt attributes. It should also check that the summed-pricing fields are copied only when a summed-price row exists. Validation tests should cover four cases: a preference order with sequence order None is refused; for a constructed list, an exclusive row without a level list passes and a non-exclusive one fails; and two conditional displays replacing the same attribute are flagged.